The artwork screen code carries arithmetic that does nothing: factors of 1.0, a local scale factor that is always 1.0, and a sign flip written as a multiplication. This noise makes the text layout, the canvas slide-in and the big reveal tween harder to read, and it hints at tuning knobs that do not exist. I want these expressions reduced to what they actually compute, with the layout, slide direction and reveal timing staying exactly as they are. It is part of a wider tidy-up of redundant expressions across the project.

Today the artwork screen places the title under the artist by taking the artist mesh's local y, subtracting the estimated text height times 1.0f, then 10 more units. It places the why-button 50 units under the title the same way. When a new canvas enters, the code sets its x to 1.0f times the camera world width, times -1.0f when the old canvas left to the right (positive x). The reveal builds two iTween hashtables whose "time" is bigRevealTime times a local scaleFactor that is declared as 1.0f and never changed.

None of these factors change any value. Multiplying a float by 1.0f is exact in IEEE arithmetic, and so is negation, so dropping the multiplications and writing the left-entry case as a plain negated width gives bit-identical results, NaN and infinity included. The scaleFactor local goes away because it is dead: it pretends to be a knob, but nothing sets it. If someone later wants a scaled reveal, that should be a real field, not a constant local, so I would rather remove it than keep it just in case.

I keep everything else as it is: the 10 and 50 unit gaps, the box height of 143 plus both text heights, the positive-x test that picks the entry side, the two ease types, and the onupdate hook to FadeCanvas. The whole point is that behavior does not move. The same kind of cleanup is happening in other files, such as dropping empty-string prefixes and temporaries. Each of those still needs a look to make sure it keeps its semantics, especially where a float cast is removed around a division and both operands might be integers. Within this file, though, there are no casts or type changes involved.

A test should fix the observable numbers. With given text bounds, the title y and the button y should come out as before. After a previous move the incoming canvas should sit at minus the camera width, and after a next move at plus the width. Both reveal tweens should get exactly bigRevealTime. Comparing before and after with exact equality works here, since no rounding changes.